The lounge jackpot type enum has been redefined. The old members used here (BIG/SHORT in one spot, DIA/STAR in another) no longer match it. The slot code that picks a lounge jackpot type needs to use the current diamond and star members so the project compiles and shows the right jackpot tier.

When the total bet changes, the slot code calls slotUI.loungeJackpot.setType. It chooses BIG when currntTotalBet is at or above SlotDefine.MINIMUM_TB_LOUNGE_JACKPOT_DIA and SHORT otherwise. The popup handler onClickPopupLJ uses DIA and STAR on the same Telsavex.Dar2.GDS.LoungeJackpotType. The enum now exposes LJT_DIAMOND and LJT_STAR. So BIG corresponds to the diamond tier, as the threshold constant's name suggests, and SHORT to the star tier. I map them that way.

I keep the comparison exactly as it is: greater-or-equal against the same constant. A bet equal to the minimum still gets the diamond type. Only the enum members change, with no renumbering or casting to integers, because the named members are what the rest of the code relies on. The popup FSM call has to switch to LJT_DIAMOND and LJT_STAR in the same pass. Any other references to the old member names probably need the same update, so I'll search the project for them. A test should check the type at a bet just below the threshold, exactly at it, and above it.